The private method in XamarinPage that builds the view model is misspelled "ContructViewModel", and the comment in the constructor repeats the typo. Its name should be spelled correctly so the code reads cleanly and is easy to search for. Behaviour should stay exactly the same.

The XamarinPage constructor wraps the page in a weak reference. It then calls ContructViewModel, which reflects over typeof(T) to build the view model, and stores the result in _viewModel. The comment above that call says the method reads Page, so _page has to be assigned first. Both the method name and that comment misspell "Construct". That makes the method awkward to find by name. I rename the method to ConstructViewModel and fix the comment. I leave the call order and the strong-holder assignment that follows exactly as they are.

The method is private, so the only caller inside this class is the constructor. No public API changes, and external code cannot bind to the old name. Subclasses cannot call it either. It is still worth searching the project for any reflection or string use of "ContructViewModel" in case something refers to it by name. The XML summary above it also says "Contructs", and it probably deserves the same fix. Since behaviour is untouched, no new test is needed. The existing page-construction tests passing is enough.